Trade and line-kind codes for sales detail records (trdkbn, meikbn) are defined separately in several places under different names, so the product sales summary query and the other screens and reports can disagree about which rows they mean. The codes should come from one shared definition, so every place reading these columns selects the same rows.

The summary query selects Hanbai rows within the sales-date range for two trade kinds and the NAI or KOUKYOKU delivery kinds, keeps meikbn below a cutoff, and orders by shncod so the loop can total consecutive rows per product. At present the trade kinds and the cutoff come from local enums, TRDKBN and MEIKBN.SYANAI, whose relation to the stored codes is unclear. The new shared Fine_hman class documents the codes: sales is 2, billing-time consumption tax is 4, and meikbn 2 is the component line with no amount. I will point the query at TORIHIKIKBN_URIAGE, TORIHIKIKBN_SYOHIZEI and MEIKBN_UCHIWAKEMEISAI rather than renumbering the local enums, so the same values are used everywhere.

The cutoff matters most. With meikbn below 2, only ordinary detail lines are summed. Component lines, tax lines (3 and 4) and the ledger summary rows (20 and up) stay out. I still need to confirm that OKURISI and SYANAI had the values 4 and 2, since otherwise this change alters the totals. The shncod ordering stays as it is. The other files that use TRDKBN, TradeKind and the local MEIKBN move to the shared enums as well. A test should pin down the per-product totals for a fixed date range. It should include component, tax and summary rows, and rows with other trdkbn values, and check that these rows are left out.